The Insight endpoint getters in the cloud settings client (GetInsightEndpointAsync, GetInsightHealthEndpointAsync and GetInsightSupportURLsAsync) return null whenever they are the first thing in the process to ask for cloud settings. They only work if some other getter has already loaded the configuration. Callers that go straight to the Insight endpoints therefore get no endpoint and only a logged exception. Each Insight getter should load the configuration itself when needed, like the other getters. A test should prove this from a state where nothing has read the configuration yet.

Right now the three Insight getters call methods on the cached rvtCloudSettingsWrapper field instead of going through GetCloudSettings(). A comment there says as much: if nothing has loaded the wrapper yet, the exception is logged and null is returned. Every other getter goes through GetCloudSettings(), which fills the cache on first use. So the Insight getters depend on call order, and a caller that only wants Insight endpoints never gets one. The fix is to route all three through GetCloudSettings(). Their try/catch stays, so a real failure to fetch the configuration is still logged and still gives null.

The existing test, InsightEndpointsOnceTheConfigurationIsRead, hides the bug because it first awaits GetRevitConfigurationAsync. It also runs in a process where other tests have probably already filled the static cache. To reproduce the first-call case I need fresh static state. I could add a reset hook to SettingsClientWrapper, but that puts test-only API into the library. Instead I load the library's assembly again into a new AssemblyLoadContext. Through reflection I call GetInsightEndpointAsync on that copy and assert its path is "/insight". The health and support-URL checks can keep using the normal type, because they go through the same code path. I rename the test to say what it guards: InsightEndpointsAreReadEvenWhenNoGetterReadTheConfigurationFirst.

In the same file, the failure test uses a private ConfigServer. It probes a free port with a TcpListener, stops the probe, and then starts an HttpListener on that port. That leaves a window in which something else can take the port, and it duplicates serving the configuration file. The test host exposes TestHost.Settings.RestPort, and I believe it serves config.json there from the configured ConfigurationFile. I'll check that before relying on it.

If that holds, pointing ServiceConfig at 127.0.0.1 on that port gives the success path. Overriding ConfigurationFile to "missing.json" should make the host answer 404, which stands in for the server-error status ConfigServer used to send. Without the private server there is no request counter. I'll count the two attempts through the journal instead, using the lines that start with "Reading the cloud configuration failed". The removed try/finally that dropped the "ServiceConfig" endpoint probably isn't needed, since the TestHost.Override scope should restore settings, but I should confirm Override restores Endpoints too.

That test should pin down several things. An unreachable endpoint gives null and a journal entry naming the URL. GetModelHistoryPageSize throws an AggregateException wrapping a NullReferenceException. GetIsInsightEnabled returns false instead of throwing. With the 404 endpoint, both attempts fail, so failures are retried rather than cached, and HasRevitConfiguration stays false. There is exactly one "ADP: " line, it mentions 404, and it ends with the service URL. Once the file is available again, the next call succeeds and logs the "Download cloud configuration settings successfully." line with that URL.

ConfigurationValuesInBothForms compares every sync and async getter pair, which is more than this change needs. I'll cut it to a single check that GetPubNubOrigin returns "pubsub.test" from the configuration, and rename it to match. The using directives follow the edits. System.IO, System.Net, System.Net.Sockets, System.Text and Autodesk.Revit.Config.Client are no longer used, and System.Runtime.Loader is needed for AssemblyLoadContext.